Custom list views saved on the server cannot be reopened from the main window. Once a list's window is closed, the stored view is out of reach. The Lists menu should also offer every stored custom view of each object type, covering both the user's own views and the public ones. It should stay current as views are added or renamed. Choosing a view should open it in its own list window, titled with the view's name and showing that view's columns, not the type's default list.

The Lists menu today seems to hold one entry for each object type shown in lstObjectTypes, and its item count matches that list. I will rebuild the part after those entries on every DropDownOpening, so new or renamed views appear without restarting. To do that I first remove every item past lstObjectTypes.Items.Count. Then, for each type, I call TabularViewGet for CustomView with the flags that probably include public views. If it returns an error I stop. I add one separator before the first view only, and I add each entry as "Name (Type)". The click handler opens an ItemListForm with that TabularViewInfo as a docked MDI child. I cannot reuse CreateList because it opens the type's single default view.

The deeper problem is in the tabular view base. It accepts a result only when exactly one row comes back, so a type with two custom views never loads either of them. I will add a TabularViewID, -1 by default so current callers keep their behaviour. It filters the rows with "id = …", and ItemListForm passes it through along with setting its Text to the view name. A type with no views adds nothing, not even a separator. The test should store two views on one type and click the second one. It should then check that the window's title is that view's name and that its columns are that view's columns, which proves the right row was picked.